The new-password checks in the change-password screen and the add-system-user form are two hand-kept copies of the same rules. Each runs the clean-password validation, rejects characters beyond plain keyboard ASCII, and checks the confirmation matches. They differ only in the caption named in the messages. If a rule changes in one and not the other, the two screens will accept different passwords. Both screens should enforce one shared set of rules. Each should keep its own field caption in its messages.

Right now the change-password click handler checks the new password in three steps. It calls validator.GetCleanPassword and stops on null. It rejects any character above 127, because encrypt keeps three digits per character and the login types ASCII. Then it compares the text with the confirmation box. The add-system-user form repeats these steps against password_tbx word for word. Only the caption differs: "[New Password]" in one and "[Password]" in the other. I want a single internal static helper on change_password. It takes the password, the confirmation and the caption, and returns a bool. I put it on an existing form rather than making a new utility class because the add-user form only needs to reach it by class name. The caption stays a parameter so each screen's messages read exactly as before.

The order matters and has to stay the same. The GetCleanPassword failure comes first, and it returns silently because the validator probably shows its own message. The non-ASCII check runs before the mismatch check. In the change-password handler, the old-password check still runs before the helper, and a false result just returns before the update command is built. In the add-user form, the helper's result becomes the return value of the validation method. A test should cover each case: a null clean password, a character at 128 against one at 127, a mismatched confirmation, and a valid pair. It should also check that each message carries the caption that was passed in.